The image viewer control misbehaves in a small example app that hosts it docked in a form. Toggling the viewer's visibility leaves the picture area sized wrongly. Clicking empty space leaves the old annotation still selected. Editing an annotation's text doesn't redraw until something else forces a repaint. The designer code also depends on an image-list resource. The control should lay out, select and repaint correctly when hosted this way.

When visibility is toggled, the scrollbars are shown or hidden through SetScrollbarsVisibility, but the viewer is never re-laid out. So picViewer1 keeps the size it had for the old scrollbar state. SizeControls also sets Height and Width in separate steps, each guarded by its own positive check. That means one dimension can change while the other does not, and the control resizes twice. I'll call SizeControls from the visibility setter. I'll also compute both dimensions first and assign picViewer1.Size once, only when width and height are both positive. A zero-size client area then leaves the viewer alone instead of half-updating it.

In the mouse-down handler, the branch for a press on empty space does nothing to the current selection. I'll call m_annotations.DeselectAnnotations() at the start of that branch, before the banding-mode check, so it applies in EDITONLY as well as ADDEDIT. After objannot.Text is assigned, I'll invalidate picViewer1 so the new text paints straight away, before the edited event fires. In the designer I'll drop the ImageStream load and the SetKeyName call for imageList1. I still need to check whether anything relies on that image at index 0. Tests should cover three things: the viewer size matching the client area minus the visible scrollbars after a visibility toggle, selection being cleared on an empty-space click, and a repaint following a text edit.